In the Deelnemer class, two turning routines keep the turn direction in local variables with generic names. One is called `num` and the other `index`, but both only hold -1 or 1 for which side the next waypoint is on. The names hide that meaning and differ between two spots that do the same job. They should get one descriptive Dutch name in both places, with behaviour left unchanged, so the turning code reads clearly.

Both routines in Deelnemer check whether the current heading differs from the line direction toward the next waypoint by more than one degree. They then pick a side: a local int starts at -1 and becomes 1 when the waypoint's local y from transform.InverseTransformPoint is positive, meaning it lies to the left. In the blinker routine this value is named `num` and picks between the "KnipperRechts" and "KnipperLinks" triggers. In the steering routine it is named `index` and multiplies snelheid * 0.31f for rigidbody2D.angularVelocity. "index" is misleading, since nothing is indexed. "num" says nothing. The value is simply a side, so I'm naming it `kant` in both places. That also ties the two routines together when someone reads them side by side.

I'm not turning it into a bool or an enum. The steering code uses the sign directly as a multiplier, and a bool would need a conversion back to ±1 there. Keeping the int and the exact comparisons (> 0 and > 1 / > 1.0f, the == -1 check) means behaviour stays identical. The same kind of cleanup is happening in HandigeFuncties, Weg and TrafficGame, so this fits the effort. No test should change. If anything, an existing play-through of turning left and right should behave exactly as before, with the same blinker triggers and angular velocity sign.